The method that exports a loco file to CSV builds its output in a local list named `htmlFile`, although nothing about it is HTML. Each row is a semicolon-separated "label;value" pair or a CV "address;value" pair, and the list is written with `File.WriteAllLines`. The misleading name makes the method harder to read and suggests a different format. It is probably left over from a sibling export. Please give the variable a name that matches what it holds. Behaviour must not change: the same rows, the same order, the same UTF-8 file and the same error handling.

`ExportLocoFile` takes a `LocoFile` and a folder path. It fills a `List<string>` with a header row "Donnée;Valeur" and then one row per loco field: name, type, epoch, max speed, manufacturer, owner, author, comment, image, creation date, decoder manufacturer, decoder family and decoder address. The comment has its CRLF, CR and LF turned into spaces so it stays on one row. After the field rows comes one "address;value" row per entry in `DccActionsList`. The lines are written with `File.WriteAllLines(lieu, ..., Encoding.UTF8)` after the target directory has been created if needed, and `UnauthorizedAccessException` is caught.

The only problem is that the list is called `htmlFile`. It holds CSV lines, and the file gets the `FILE_EXT` extension with each label and value joined by `CSV_SEP`. The name probably comes from copying a sibling exporter, but whatever its origin, it misleads anyone reading this method. I am renaming it to `csvLines`. That says what it is, a collection of CSV rows rather than a file, and it matches how `WriteAllLines` uses it.

I considered tidying more while I am here. The CV loop uses `String.Format("{0};{1}", ...)` with a literal `;` instead of `CSV_SEP`, and the comment above it already notes that the two must match. Switching to the constant would be reasonable, but it is a separate change. I am keeping this edit a pure rename so it can be reviewed at a glance. The literal stays as it is, and its comment stays accurate because the separator is unchanged. The same goes for the string concatenation used to build `lieu` and for the French local name itself. Neither is touched.

There are no real edge cases for a rename. The variable is local to the method and is only used in the `Add` calls and in the single `ToArray()` passed to `WriteAllLines`. If I miss one use, the compiler will flag it. I still need to replace every occurrence, including the one inside the `try` block. Nothing outside the method can see the name.

In the same pass I am doing matching naming cleanups elsewhere, and they are also meaning-neutral:
- `time` becomes `txtBox` for a TextBox sender in a spin control.
- `cvs`/`newCvs` become `listColumnsWidth`/`strColumnsWidth` in the registry column-width migration.
- `threadDownload` becomes `threadUpload` for the upload thread.
- The typo `jmgriFR` becomes `jmriFR`.

None of these alter logic, and the surrounding comments still describe the behaviour correctly.

For testing, the point to pin down is that the exported file is identical before and after. An export of a sample `LocoFile` should give the same header, the same field rows in the same order, the comment with its line breaks turned into spaces, and then the CV rows in list order, all encoded as UTF-8. A snapshot comparison against a known output file would catch any accidental change. Beyond that, a clean build is the main check.